The MP3 parser reports wrong values for two kinds of files. When an ID3v2 tag contains embedded data such as a cover picture, bytes inside that data can look like an MPEG frame header, so the first frame is found in the wrong place and the bitrate comes out wrong. VBR files in MPEG-2 or MPEG-2.5 Layer III get a duration from the Xing or VBRI header that is about twice the real length, and MPEG-2.5 can also use the wrong sample rate. Frame position, bitrate and duration should be correct for all of these files.

When the parser has no sync position yet (firstSyncPos < 0), it seeks to offset 0 and scans four bytes at a time for something that passes as a frame header. Anything inside an ID3v2 tag is fair game. A JPEG in an APIC frame begins FF D8 FF E0 00 10, and FF E0… passes as a sync word, so a header is read out of the picture. The tag object already knows its size (tags2.TagsSize), so I start the scan there when tags2 is not null and keep offset 0 otherwise. Skipping the whole tag is simpler and more reliable than trying to tell real headers from lookalikes inside it.

In the Xing path, samprate is looked up with h_id == 0 ? Version20 : Version10. That cannot tell MPEG-2 from MPEG-2.5, so MPEG-2.5 gets the MPEG-2 sample rate. The frame header has already been decoded into version, so I pass that instead. Both the Xing and the VBRI duration use 1152 samples per frame for anything that is not Layer I. For Layer III that is only true of MPEG-1. MPEG-2 and MPEG-2.5 Layer III frames hold 576 samples, so those durations come out doubled. I use 576 when the layer is Layer III and the version is not Version10, in both places. Layer I stays at 384 and Layer II stays at 1152.

While I'm in the reset code, I see that vbrType is not cleared with the other fields. A parser that is reused across files could keep the VBR type from the previous file, so I reset it to CBR alongside isVBR.

The tests should pin these down. For the tag case, I build a 10-byte ID3v2.3 header and one APIC frame whose image data holds the lookalike bytes, then follow it with ten real 128 kbit/s frames. FirstHeaderPos must be 33, which is 10 for the tag header, 10 for the frame header and 13 for the payload, and BitRate must be 128. For the duration case, I build a mono 64 kbit/s file of 100 frames with a Xing header that has the frame flag set. For MPEG-2 at 22050 Hz, truncated TotalDuration must be 2612. For MPEG-2.5 at 11025 Hz it must be 5224. TotalFrames must be 100 and BitRate 64 for both.